Editing a saved cash/bank voucher or journal voucher only checks the new date. A voucher that already sits in a locked period can still be edited, as long as the edit gives it a date after the lock. That quietly rewrites figures the lock was meant to freeze. A payment or receipt already matched to the bank statement can also be edited freely, which leaves the reconciliation pointing at amounts that no longer exist. Edits of vouchers dated on or before their lock date should be refused, and so should edits of reconciled cash/bank vouchers, with a clear message.

Today, SavePaymentDetail with CMUACT "U" builds the new header and goes straight to an UPDATE of CashBankVoucher keyed by firm, year, series and voucher number. SaveJournalVoucher with "U" goes straight to a DELETE of the JournalVoucher rows before re-inserting. The lock-date validation that runs for a save looks only at the date being written. Nobody ever reads the date the voucher carries now. So a receipt dated 16/05 under a receipts lock of 31/05 can be moved to 10/06 and rewritten, and a JV inside its lock can escape the same way. Nothing reads NBANKRECO either, so a reconciled voucher can have its amount or account changed under the statement line matched to it.

The fix belongs inside the same transaction, before the row is touched. For cash/bank vouchers I read DCASHBANKDATE, CDEBITCREDIT and NBANKRECO for the key with FOR UPDATE. That way a reconciliation running at the same moment cannot slip in between my check and my update. If NBANKRECO is non-zero I return the "02"-coded message "1 voucher(s) are reconciled with the bank statement: unreconcile them first." If it is zero, I run the saved date through CheckVoucher. For a debit (a receipt) the lock column is DCBRECDATE; otherwise it is DCBPAYDATE, matching how the new-date check picks its lock column by side. I pass an empty account list, since I only want the date and lock test on the old state. If no row comes back, I leave the error null so the existing "not found" path after the UPDATE still reports it as before.

For journal vouchers there is no single header row, so I take MIN(DJOURNALDATE) over the voucher's rows. The lines probably all share one date, but the minimum is the stricter choice if they ever differ. ExecuteScalar returns DBNull when no rows match. I only call CheckVoucher with "DJVDATE" when the result is a DateTime, so a missing voucher still falls through to the DELETE's "not found" message.

Reusing CheckVoucher rather than writing a second lock-date query keeps the message text identical, e.g. "Data is locked up to 30/04/2026.". It also keeps the rule in one place. Doing it in the business layer instead would lose the transaction and the row lock. I also update the summary comments of both methods to name the new refusals.

Refusing reconciled edits only works if users have a way to unreconcile. On the manual reconciliation screen a blank clearance date already resets NBANKRECO. It also needs to free the matching BankStatement line, or the statement side stays stuck. That goes in the manual reconciliation save, looking up the voucher's account so the right bank's line is cleared.

Tests should pin down several things. A JV dated 20/04 under a JV lock of 30/04, edited to 21/05, is refused with the JV lock message. A receipt dated 16/05 under a receipt lock of 31/05, edited to 10/06, is refused with the receipts lock message. A payment auto-reconciled against a statement line is refused on edit with the reconciled message. After a blank-date line for that voucher on the manual screen, its statement line is free again. Whether the payment can then be edited probably also deserves an assertion.